When a multi-question quiz moves to another question (next, previous, jump, or showing answers), the tab gets the new question's whiteboard, but the whiteboard surface still shows the old page. Annotations and content end up on the wrong page. Any change of question in a quiz should also switch the live whiteboard to that question's page.

Wherever the quiz navigation changes question, it sets CoursewarePageIndex to exam.CurrentIndex + 1 and assigns tabPage.Whiteboard = exam.CurrentWhiteBoard. Nothing in those paths tells WhiteboardManager to show that page. So the tab's model points at the new whiteboard while the surface stays on the page that was open before, probably the first question's page. The fix is to call WhiteboardManager.SwitchPage(tabPage.Whiteboard.PageId, 1) right after each assignment. That covers the three paths in this file: the refresh that also moves per-tab zoom keys, and the two navigation branches that return true. I considered hooking the Whiteboard setter instead, but that would also fire page switches wherever tabs are rebuilt, which seems riskier than an explicit call at each navigation site. The meaning of the second argument, 1, still needs a check against WhiteboardManager.

The other quiz controller has the same two assignments, one of them in the show-answer path, so it gets the same call. Reloading the room history is related: any examination found in a quiz in RoomInfo.MultiExamHistory (GetIndex(examination) >= 0) should be restored as WhiteboardType.Questionnaire, so it comes back through its quiz. A test should move forward, move back and show answers, then check that the active whiteboard page id equals the current question's PageId every time.